In the fat enemy's class, the field holding the second sprite frame (the row below the first) is called "idle", but that frame is probably drawn while the enemy is charging, not standing still. The misleading name makes the drawing code hard to follow. Rename it to say what it really shows, without changing what appears on screen.

FatPerson keeps two source rectangles into GlobalResourceLibrary.EnemyImage. SourceRectangle is (0, 0, 75, 75). IdleSourceRectangle is (0, 75, 75, 75), the second row of the sheet. In Draw, the else branch uses IdleSourceRectangle with a rotation of Rotation + MathHelper.Pi and the shared Offset. I read that branch as the charging pose, so "Idle" says the opposite of what the frame is for. Renaming the field to ChargeSourceRectangle fixes that. This is only a name change, so I keep the rectangle values, the Offset worked out from SourceRectangle, and the draw arguments exactly as they are. I should still check the if condition in Draw to confirm that the else branch really is the charge state.

The field is private, so any other uses must be inside this class: the constructor, Draw, and any other spots I still need to look over. The compiler will flag any reference I miss. Nothing should behave differently. A check only needs to confirm that both branches of Draw still pick the same frames and render the same as before.